Two problems in the LINE API bridge. The game resume callback from native code never reaches the C# side, so the game can't react when it resumes. GetMyGameFriends also ignores its start argument and always requests from position 1, which breaks paging through a friend list.

In the setup code, I build several Action<string> listeners that forward native events to static handlers. Each except the resume listener is then assigned onto mBehavior. The resume listener is created and wraps onGameResume, but it is never assigned to mBehavior.onGameResume. So the native resume event has nothing to call, and onGameResume never fires. The fix is to assign it the same way the other listeners appear to be wired. I'll check that the restart and other listeners really are assigned further down, so I match that pattern.

GetMyGameFriends takes display and start, but it puts the literal 1 into the "start" parameter. Any page after the first returns the first page again. Passing start through fixes that. Callers that already pass 1 see no change. Tests should check that a resume event reaches onGameResume, and that the request for getMyGameFriends carries the given start value, for example 21, not 1.